In the Excel lookup data adaptor, setting SheetName, RowLookupText or ColumnLookupText sometimes fails to mark the adaptor unvalidated or raise the document-dirty event. This happens when the currently configured value comes back as null and a real value is assigned. The change should be noticed so the user's edit is tracked and validated again.

Each of the three setters compares the current configured value, taken from CreateReportVariableBasedOnConfigurationPropertyValue, with the incoming value using `?.Equals(value) == false`. When the factory returns null, the null-conditional turns the whole expression into null, and null is not equal to false. So the branch that sets Status to DataAdaptorStatus.Unvalidated and calls _parent.RaiseSetIsDirtyDocumentEvent is skipped. The SheetName setter even has a comment describing this as if it were intended. In practice, moving from "nothing configured" to an actual sheet name or lookup text is exactly the kind of edit that must dirty the document.

I will use object.Equals(current, value) and negate it. That handles null on either side. Null against null counts as equal, so no spurious event fires. Null against a value counts as a change. Otherwise the type's own Equals decides. I will replace the stale comment with one that says null differs from any non-null value.

Tests should cover four cases for each property: null to a value raises the event and sets Unvalidated, null to null does not, an equal value does not, and a different value does.